Integrating a bank statement received as a camt.053 XML file does not work the way integrating a CFONB statement does. The continuity check on a statement's number and opening balance appears to act the wrong way round, so the statement is probably mishandled. The account also does not get the statements application set when a camt.053 statement is integrated. A valid camt.053 file should produce its statement and entries and be archived. Integrating the same file again should be refused as discontinuous and left where it is. The tests should cover this path too, since today they exercise only CFONB files.

The statement tests only build CFONB records, and their helper `CreerCompte` inserts a `DOMICILIATION_SOCIETE` row with no IBAN. A camt.053 statement names its account by IBAN under `Acct/Id/IBAN`, so that path cannot be exercised at all. In the integration loop, the continuity guard reads `If Not RelevesControleContinuite(...) = 0 Then`. In VB, `Not` binds more loosely than `=`, so this is `Not (… = 0)`. The branch that sets `blnStopPourErreurFichier` when `blnTrsOk` is set therefore runs when the check returns a non-zero value. It is probably meant to run on the zero result. I will remove the `Not` so the branch runs on zero. I still need to check what `RelevesControleContinuite` returns for success and failure, so that the test pins down the meaning rather than the syntax.

The second gap is in `RelevesIntegrationDesSoldesEtMouvementsCamt053`. It updates `DOS_NUM_PREM_RLV`, `DOS_SOLDE_INI` and `DOS_NUM_DERN_RLV` and marks balances via `ReleveActiverCalculSoldes`. It never records the statements application for the account, which the CFONB path probably does. I will call `ReleveAjouterApplication(intDosCode, intTypeReleve)` there, next to the other account updates and before the memory purge, and update the doc comment. Putting it inside this function keeps every caller consistent, which is better than having the UI caller do it.

For the test I will extend `CreerCompte` with an optional IBAN. When no IBAN is given, `DOS_IBAN` gets `DBNull.Value`, so the existing CFONB tests insert the same rows as before. The parameter loop changes from `String` to `Object` to carry the null. A `Camt053` builder writes a minimal document with an OPBD and a CLBD balance, a transactions summary with credit and debit counts, and entries given as "date|DBIT or CRDT|amount|label|family". Each entry uses the same date for booking and value, and balances are formatted with the invariant culture so a French machine still writes a point.

The test creates the account with its IBAN and drops CAMT053.EXT into AFB. It opens the files-to-integrate screen and clicks integrate. Then it checks that the file has moved to AFB\ARCHIVES. After that it copies the archive back into AFB, opens the statements screen and then the files screen to refresh, and integrates again. The database must then hold exactly one RELEVE row: account 1, from 01/11/2026 at 1000 to 03/11/2026 at 1100. ECRITURE must hold two rows in ECR_NUM order. The IDDT debit maps to operation code B3 at -150, and the RCDT credit maps to 05 at 250, with value dates equal to operation dates. This pins down both the sign convention and the mapping from family to operation code.

The second attempt is the edge case the inverted guard broke. The same statement does not follow the one just integrated. A message containing "ne se suivent pas" must appear, the second preview must contain "Problème dans la continuité de l'extrait.", and the file must stay in AFB instead of being archived. Capturing `blnArchive` inside the action, before the copy back, keeps the first-pass check separate from the second pass.

Finally, `Essayer` asserts with `Assert.Null(strErreur)`, which hides the error text when it fails. I will switch it to `Assert.True(strErreur Is Nothing, strErreur)` so a failure on the camt.053 path shows what went wrong.